The export routine's local variable names contradict what they hold. A string that holds a tender account number is named like a decimal "description". Short integers for the invoice type and the first line and tender currencies carry the string prefix. Anyone who trusts the prefixes misreads the logic that chooses the counter-account and decides whether a document mixes currencies.

Rename these locals so each name matches its type and contents under the codebase's prefix convention. Exported output must not change. The same clean-up is wanted in the other modules that have mismatched names.

The export loop keeps several per-document locals whose prefixes contradict their types. `sInvoiceType` is a `short`, read from `hv["iInvoiceType"]`. It drives `_bIsCreditDoc`, `bNoVatDoc` and the negation of credit-note tender amounts. `sFirstLineCurrency` and `sFirstTenderCurrency` are `Int16` values taken from the `iCurrency` column of the first line and the first tender. They feed `bLinesMixed`, `bTendersMixed` and `bMix`, and the tender one becomes `ml.iCurrency` when tenders are not mixed. The worst case is `cTenderDescription`. It is a string, and it is assigned `ml.sAcc` for the tender with the largest local-terms amount. It later ends up in `ml.sAccOposit` on the closing client line. Elsewhere the `c` prefix marks decimal amounts such as `cLineAmount` and `cDutyAmountTotal`, and the value is an account, not a description.

The names drifted away from the data they hold. The column names in the data views already follow the convention (`iInvoiceType`, `iCurrency`), and so do neighbouring locals such as `sClientAcc` and `cLineAmount`. The fix is to make the variables agree with their sources: `iInvoiceType`, `iFirstLineCurrency` and `iFirstTenderCurrency` for the integers, and `sTenderAcc` for the account string. Naming it after the account rather than the tender describes what `sAccOposit` actually receives.

I am choosing renames over comments because the comments already explain the intent. For example, one says the largest tender account "becomes the counter-account", and the variable name still contradicts it. A comment does not fix a misleading name at each use. I am also not changing any types. Turning the currency locals into `int` or the invoice type into an enum would touch the `Convert.ToInt16` calls, the `(Int16)` casts against `eInvoiceType_t`, and the `ml.iCurrency` assignment. That is a behavioural risk this clean-up does not need.

Every renamed identifier is a method-local, so the compiler catches any use I miss. That includes the reset of the tender account both at the start of each document and again just before the tender loop, and the `-1` initial values of the currency locals. The string column keys passed to the data views must stay exactly as they are, because the renames apply to variables only. I must not rename `cLineAmount`: it really is a decimal, and it pairs with the account in the largest-amount comparison. Logic must also stay the same, including the `Length == 0` test that picks the first tender and the exchange-rate scaling when the rate is above 1.

The same convention applies in the other modules I am touching. In the invoice code, the payment-type `int` becomes a tender-type name with `i`, and a decimal line price loses its `i` prefix in favour of `c`. In the receipts code, the `short` payment count gets `i`. A decimal that copies `cLina_NoCoupons` should be named after that column with a `c` prefix. In the vacancy engine, a `List<string>` of duplicate keys gets `lst`, and each key string gets `s`. The comment that names the list must be updated too, or it will point at an identifier that no longer exists.

No test can show a rename directly, so the useful check is that behaviour is unchanged. I would export a set of documents covering an invoice, a credit invoice (so credit tenders are negated and debit/credit flip), a receipt with no VAT, and documents with single-currency and mixed-currency lines and tenders. The exported moves should match what the current code produces, especially `sAccOposit` on the closing client line and `iCurrency` on it when tenders share one currency. A build with no errors confirms that no old name is left behind.